When a shapefile polygon is loaded as a map source, each ring comes out as an open way. Its last node is a separate node that sits on top of the first one. OSM export and anything else that treats a closed way as an area then fail to see these as closed. Polygon rings should load as ways that end on their first node.

The loader goes through each part of a multi-part shape. For every point it creates a new OsmNode with a fresh id, adds it to osmDatabase, and appends its id to the way. A shapefile polygon ring repeats its first point as its last point. That repeat becomes a second, distinct node, so the way's first and last node ids differ and the ring is not closed in OSM terms.

My fix is to check, while handling the last point of a part, whether the shape is a Polygon and whether that point's X and Y exactly equal the part's first point. If so, I append way.Nodes[0] again and skip creating a node. I restrict this to polygons so that a polyline which happens to return to its start keeps its geometry. The p > Parts[part] guard covers a one-point part. Doing the check during the loop is simpler than merging duplicate nodes afterwards, and it avoids leaving an orphan node behind. A test should write a four-point closed polygon, export it to OSM, and assert four nd refs with the first and last equal.